"Elimina righe con prezzi uguali all'anagrafica" only works for sales. The list always compares each line's unit price with the article's price list chosen in NPrezzo. On a load (carico), where lines carry purchase costs, it removes the wrong lines and keeps the ones it should drop. For a load it should instead remove the lines whose price equals the article's cost, leaving only the lines with a cost of their own.

Today the handler reads NPrezzo, falls back to 1 when it is outside 1–3, and deletes every vendite row of the current list whose prezzo_unitario equals magazz.prezzoN. The form also handles loads, and TipoOperazioneV_A tells which mode is active. A load line holds a purchase cost, so comparing it to a selling price list makes no sense. A line bought at the card's cost survives, and a line whose cost happens to match a selling price gets deleted. The fix is to choose the field to compare by operation type: magazz.prezzoN when TipoOperazioneV_A is 1 (sale), otherwise magazz.costo. The rest of the delete statement and the AggiornaRigheLista call stay as they are, so the list scoping still applies. I keep the NPrezzo parsing as it is, since it only matters for sales. I treat every non-1 value as a load, and that may need a look if other operation types exist. The comment above the handler should mention both cases.

For the test, I load a list in mode 2 with two articles. SCACOM1 costs 3 and arrives at 3, and SCACOM2 costs 6 and arrives at 9. I trigger the menu item, confirm the message box, and assert that only SCACOM2 remains for the cash register. This pins down that the cost, not a price list, decides which lines go on a load.